An AniDone check on a Spine animation passes too early. When a Spine event fires an AniDone while "Yes" is still playing, the condition reads the controller's current animation name and reports "Yes" as done. The condition should be true only once the tracked animation has actually finished. Otherwise AniDone modules run before the animation completes.

At present, IsLogicallyTrue_Func overwrites currentReceivedAniString with spineControllerClass.GetCurrentAniStr_Func() whenever a controller is assigned. That name is simply the animation now playing, so any AniDone raised mid-animation, such as one from a Spine event like a "Hit" call, makes "Yes" match while it is still running. The controller's override ignores completion altogether. I plan to keep the override but apply it only when track 0's entry reports IsComplete. I'll read it through GetSpineClass.AnimationState?.GetCurrent(0) with a property pattern, so a null AnimationState or an empty track just skips the override. Gating on completion is simpler than removing the controller path or adding timing logic.

Three edge cases remain. If the track is not complete, the event-received value is still used. The existing empty-or-whitespace check still returns false. Only track 0 is considered.

The test should play "Yes" and, after 0.4 seconds, trigger an AniDone by calling "Hit". It should assert that the count stays at 0, and that it reaches 1 once the animation has completed.